The delete-details setup query for engagements returns each engagement without its own key. It keeps only the client key, template id, and staff and activity keys. Downstream consumers need each row tied to the exact engagement so details can be matched or deleted reliably. The engagement's key should be available in the result.

Right now the query starts from Entities.Engagement and trims it with DropAllBut down to Fields.ClientKey, the template id, the biller, reviewer, manager and recurring-bill staff keys, and the recurring-bill activity key. It then extends the result with SubGroup and PrimaryGroup and joins the client on ClientKey. Because the engagement's own key is dropped, rows can only be told apart by client and related keys, so they cannot be traced back to a specific engagement. That identity is probably needed wherever the delete details are resolved.

The smallest fix is to add Fields.EngagementKey to the kept fields. Dropping DropAllBut altogether would pull every engagement column into the query. The extend and join steps do not touch that key, so it should pass through as long as nothing in client, the two extended sets, or the join shares that field name. That still needs a look. A test should check that each result row carries the correct engagement key, including when one client has several engagements.